TopGolf-style venues sell bay times, not tee times. Today the checkout only recognizes the two main TopGolf ranges as such, so the single-range, Falls Church and MediaCity venues fall back to tee-time handling. All TopGolf venues should be treated consistently as bay-time venues.

Right now the checkout service has IsGolfRangeTopGolf, which returns true only for GolfRange.TopGolf and GolfRange.TopGolfBucket. Its comment says both variants share reservation wording and per-player text. But SingleTopGolfRange, TopgolfFallsChurch and TopgolfMediaCity are also bay-time venues, and nothing groups them with the first two. Any bay-time check that relies on the narrow helper leaves them out. Widening IsGolfRangeTopGolf itself would be risky, because its existing callers probably depend on it meaning only the two TopGolf variants for reservation wording. So I'm adding a separate static predicate. It builds on IsGolfRangeTopGolf and adds the other three venues, which keeps the two meanings apart.

Callers elsewhere that need the bay-time behaviour still have to switch to the new check, and I need to look at which ones those are. A test should confirm that the new check is true for all five ranges and false for an ordinary golf range. It should also confirm that IsGolfRangeTopGolf still returns false for the three added venues.